The executable-disabled flag on controls ignores property-layer values. It carries a property-layer attribute, but reads and writes only touch its own field. Like other layered properties such as IsHidden and Enabled, it should read the active layer's value and send writes there when a layer applies.

Today IsExecutableDisabled has [PropertyLayer(typeof(ExecutablePropertyLayerLength))] on both accessors. The getter returns isExecutableDisabled ?? false and the setter assigns the field directly. The attribute alone probably no longer redirects anything, so a layered value is never seen. The same pattern appears in other files, where IsHidden and Enabled now route through PropertyLayerAttribute explicitly. I'll follow that pattern rather than invent another mechanism. The getter will pass the field's fallback (isExecutableDisabled ?? false) to PropertyLayerAttribute.Get. The setter will write the field only when PropertyLayerAttribute.Set returns false, meaning no layer took the value.

While here, I'll drop the unused PostSharp.Patterns.Model, PostSharp.Reflection and Localizations usings. One edge case matters: with no layer and an unset field, the getter must still return false. A test should cover that, and also check that a write under an active layer leaves the backing field untouched while reads return the layered value. It should also check that a write with no layer updates the field.